The ragdoll test currently checks only that each part has a collider and that every part except the hips has a joint. It does not pin down that ragdoll parts ignore collisions with each other and with the player's hands. Without that, contacts between the parts or with the hands could push them apart or jostle them, instead of the joints alone holding the body's shape. The test should lock this behaviour in.

Right now the test walks the ragdoll parts and asserts two things per part: a Collider exists, and there is no ConfigurableJoint exactly when the bone is the hips. After that it checks the left upper arm's joint, both its connected body and its angular limits. Nothing asserts how the parts' colliders relate to one another or to the player. If the parts collided with each other, overlapping capsules at the joints would force them apart, and the player's hands would knock them about.

I want a small check placed right after the per-part loop. I take the head's collider and assert Physics.GetIgnoreCollision against a far-off part, the left foot. A far pair shows the ignore is not just between neighbours joined by a joint. I also assert the ignore against the player's left hand, reached through h.PlayerPart("lefthand"). One hand and one pair of parts should be enough as samples. A short comment will say the joints, not contacts, keep the parts apart.